The profile wizard fragments, and a few other screens, are full of casts that do nothing. Strings and titles are read from the activity's lookups and then cast to `String` with `as`, even though they are probably already strings. Views fetched with the generic `FindViewById<T>` are cast again to the same type, and an `ArrayList` parameter is cast to `ArrayList`. This clutters the code, draws redundant-cast warnings and hides the real types from readers. The cleanup should remove these no-op casts everywhere they appear, with no change to runtime behaviour.

In the profile page fragment, the constructor adds `profileActivity.Strings[...] as String` to `typesList`. `OnCreateView` then sets the captions of `edtProfileName`, `cbType`, `cbBrand` and `cbModel` the same way. Further down, `lblTitle.Caption` comes from `profileActivity.TabTitles[...] as string`. The device page fragment repeats the pattern for `lblTitle`, for `cbBTDevice.Caption` and for `btnSearch.Text`. Each of these is an `as` conversion applied to a value that is probably already typed as string, so it changes nothing.

I only want to drop these casts if that is really true, so I still need to look at how `Strings` and `TabTitles` are declared on the activity. If they are a string array or a string list, the indexer already returns `string`. Then `as String` is an identity conversion, and the compiler and analyzers flag it as redundant. If either were an object collection, removing the cast would stop the `Caption` and `Text` assignments from compiling, so the build itself confirms the type. `typesList` is a `System.Collections.ArrayList`, and its `Add` takes `object`, so that line compiles either way. The only question there is consistency.

Another approach the code suggests is to keep the casts and silence the warnings, or to switch them to direct casts. Neither helps. An `as` on a value that is already a string can never change it and never throw. A direct cast would just be a different kind of noise. Removing the cast states the real type and lets a future type mismatch show up as a compile error instead of a silent null.

The same reasoning applies in other files. In the cartographic systems screen, `FindViewById<PanelLabelInput>(...)` and `FindViewById<PanelComboInput>(...)` already return the type argument, so the trailing `as PanelLabelInput` and `as PanelComboInput` are redundant. In the Bluetooth manager's `DeviceListAdapter`, the constructor parameter `btlist` is declared `ArrayList`, so `btlist as ArrayList` does nothing before it is assigned to `_BTList`. I'll sweep these in the same pass so the cleanup is consistent rather than piecemeal. I'll leave nearby code alone, including the event handler wiring, the `SetDialogStyle` calls and the `ResourceIds.GetInt` lookups whose names are unclear. Only the casts are in scope.

The edge case worth thinking about is null. With `as` on a string-typed expression, a null entry stays null, and without the cast it also stays null. So a missing string still reaches `Caption` or `Text` exactly as before. The same holds for a `FindViewById` that finds no view: the generic call returns null, and the removed `as` would also have returned null. Nothing about ordering, side effects or exception behaviour changes, because the indexers and `FindViewById` calls are still evaluated once each, in the same statements.

There is no new behaviour to test, so the check is mostly mechanical. The project must still compile, and the redundant-cast warnings at these spots should be gone. A quick run through the new-profile wizard should show the same captions on the name, type, brand and model fields and on both tab titles. It should also show the same label on the Bluetooth device combo and the scan button. The Bluetooth device list and the coordinate-system filters and country combo should populate as before. If there are UI tests around these screens, they should pass unchanged. That is the main thing to pin down: identical visible text and no new null paths.